Several behaviours of matrix entry and the graph menu have no tests. In a matrix with one column, Tab should move down to the next row. If Maxima is unavailable when a matrix is confirmed, the user should hear "Erro no ingreso de Dados" instead of the program silently failing. Cell entries should reach the expression box exactly as typed. The graph list should play its edge sound only when the user presses Down on the last entry, not on entries in between. These are what blind users rely on to find their way, so each needs a test.

The matrix tests currently enter every matrix through IntroduceMatriz. It names the matrix, sets two rows and two columns, and writes fixed values into cells 0, 1, 9 and 10 of the MatrizLxC grid. The grid seems to be nine cells wide, so index 9 is the first cell of the second row. Because every run types the same "1", the assertion "mt:" + M cannot tell a cell kept as typed from one that has been evaluated or reformatted on the way to rtOpVarias2.

I plan to give IntroduceMatriz an optional first-cell value that defaults to "1", so existing callers do not change. In the operations test I will pass "1*1" and expect "mt:matrix([1*1,2],[3,4])" in the box. That proves the cell text arrives unchanged. The transpose is still expected to give matrix([1,3],[2,4]), because Maxima simplifies 1*1 itself. A brand-new matrix helper would be more than this needs. One parameter is enough to separate "typed" from "evaluated".

For Tab in a single-column matrix, I set two rows and one column, write 7 in cell 0 and 8 in cell 9, and fire Tab through rtMatrizLC1_KeyUp. Then I press F1 through rtMatrizLC9_KeyDown and capture what is spoken. It should contain 8 and not 7, which probably means the cursor has moved down to the second row rather than staying put or wrapping. I am not sure whether F1 reads the focused cell or the cell whose handler I call. The 7-versus-8 check covers the row change either way, but I still need to check what the F1 handler actually reads. Escape closes the grid so the dialogs unwind cleanly.

For the case with no Maxima, I use SinMaxima. It kills the running Maxima process and points PATH at a folder that does not exist, so confirming a matrix cannot reach Maxima. Confirming "mz" should then speak "voz: Erro no ingreso de Dados". The dialogs must also close normally, or the test would hang. SinMaxima restores PATH in its finally block, and the next call starts Maxima again. I still need to check that later tests in the same session are not affected.

The graph test builds a Grafico, loads it, and reads the LbGrafico list by reflection. It clears ReproduceVoz.reproduceWaw.SoundLocation and presses Down at index 1. SoundLocation must stay empty there, because a middle entry is not the edge. It then selects the last item, presses Down again, and expects the location to end with "Windows_Background.wav". Clearing SoundLocation first matters, or a sound left over from an earlier test could make the first check pass by accident. Testing an inner entry and the last entry together shows that the sound is tied to the boundary and not to every Down press.

Each test runs inside Ui and calls Inicia where the main form is needed. None of them changes any shared state beyond what SinMaxima restores afterwards, apart from ReproduceVoz.reproduceWaw.SoundLocation, which the graph test leaves changed.